When a keyboard LED hotkey is pressed, the OSD notice shows and the LED-config-changed event fires even when applying the Perkey LED configuration did not succeed. This happens when the input is null, when no persister is set, or when the hardware/SDK call throws. Users then see a notification for a change that was never saved or applied. The OSD and the event should appear only when the new state was actually persisted and applied.

At present the hotkey handlers call SetLEDInfo(config), then right away call _osdControl.NotifyHotKeyPressed, and one of them also raises OnLEDConfigChanged. The comment says SetLEDInfo persists and applies, so the notice reports a saved state. That is not always true. SetLEDInfo returns early when input is null or _perkeyLEDConfigPersister is null, and it has a catch for System.Exception. In both cases the caller cannot tell, and it goes on to notify. The keyboard on/off toggle path has the same problem: the OFF branch and the ON branch both notify after SetLEDInfo.

SetLEDInfo is public and returns void. Changing it to return bool would be cleaner, but other callers probably use it, and that signature change would spread. So I'll keep a private _perkeyApplyFailed field. It is set to true on entry and cleared only after the successful path finishes, just after _lastKeyboardBri is updated inside the try. Early returns and the catch leave it true. Each caller checks it and returns before the OSD and event calls. In the toggle method the ON and OFF branches both get the check. In the OFF branch, _lastKeyboardBri is set before SetLEDInfo runs, and I'll leave that as it is. Tests should check that a null persister, and a thrown SDK exception, produce no OSD call and no OnLEDConfigChanged, and that a successful apply still produces both.